The generated data-access classes are broken in two ways. Stored procedures with INOUT parameters come out as plain input arguments. The value passed in is never sent to the command, and the value the procedure writes back is never returned to the caller. Also, every generated method that returns a SqlDataReader or XmlReader hands back a reader whose connection has already been disposed, so the caller cannot read it. INOUT parameters should behave as by-reference arguments, and the returned readers should be usable after the method returns.

Right now RenderClass handles parameter direction as a simple choice. Output parameters become `out T name` and everything else becomes a plain argument. The body assigns `param.Value` only when the direction is exactly Input, and the read-back loop after execution handles only Output. The parameter reader now maps mode "INOUT" to ParameterDirection.InputOutput, so these parameters fall through every one of those checks. They are declared by value, their value is never copied into the SqlParameter, and the result is never copied back. That is the worst mix: the caller's value is lost going in and the procedure's result is lost coming out.

The fix follows from that. In the signature, InputOutput gets a `ref` modifier. Setting `param.Value` becomes "anything that is not Output", and reading back becomes "anything that is not Input". That covers Input, Output and InputOutput without listing each one. A test procedure like Deposit with an `amount` INOUT parameter should produce `ref object amount` in the signature, `param.Value = amount;` right after the `InputOutput` direction line, and `amount = (object)cmd.Parameters["@amount"].Value;` after execution. The type is `object` because the parameter reader now maps unrecognized SQL types to Variant, and `ToNetType` turns Variant into `object`.

The reader problem is separate. Each generated method creates the connection and wraps the body in `using(conn)`. For the SqlReader case it returns `cmd.ExecuteReader()` from inside that block, so the connection is disposed as the method returns and the reader is useless. The hand-written `GetReader` helper has the same flaw. I could buffer the rows into a DataTable, but that changes the return type every caller depends on. Instead I drop the `using` for the SqlReader case only, by building the wrapper text as a variable that stays "using(conn)" for other execute types and is empty for SqlReader. I then call `ExecuteReader(CommandBehavior.CloseConnection)` so that closing the reader closes the connection. GetReader gets the same treatment.

XML readers can't use that approach because `ExecuteXmlReader` has no CommandBehavior overload. So for that case I keep `using(conn)` and load the XML into an `XPathDocument` with `XmlSpace.Preserve` while the connection is still open. I then return `CreateNavigator().ReadSubtree()`, which is an XmlReader over data held in memory and does not depend on the connection. In the generated procedure method I also wrap the raw reader from ExecuteXmlReader in its own `using` so it is released after loading. The XML query helper returns the same buffered subtree reader. Whether that helper still sits inside a `using(conn)` needs a look, but once the data is buffered it no longer matters. The generated file then needs `using System.Xml.XPath;` in its header.

One edge case is text layout. With `use` empty, the SqlReader method still emits a line with only indentation and then a bare brace block. That compiles, but tests that match exact text have to expect it. Buffering XML also means large results are held fully in memory, which seems an acceptable trade for a reader that actually works.

Tests should pin down several things: the `ref` signature and the InputOutput value assignment and read-back; the bare-block shape of a reader method such as GetUsers, with no `using(conn)`; the CloseConnection calls in both the generated method and GetReader; GetReader's missing `using`; and the XPathDocument construction in both XML paths.